In the compliance report's OS security update row, the level returned by InsuranceReadiness.Os lands in a throwaway variable, osL, and is then copied into osLevel. That extra hop is noise. Tidy it so the level is bound once, with the row's result unchanged.

Right now the tuple from InsuranceReadiness.Os is deconstructed into osL and osT, and osL is immediately copied into a local osLevel. That copy exists only because osLevel gets reassigned later, when a 충족 level is lowered to 부분 if RebootPendingClear is false or UpdateFailures30d is above zero. A deconstructed var local is already mutable in C#, so the copy buys nothing. I'll deconstruct straight into osLevel and osT and leave the downgrade and the Add call as they are.

Nothing changes in behavior. The downgrade only ever lowers 충족 to 부분, and a null reboot state still doesn't trigger it. No other code changes. If a test covers this row, I'd check that a 충족 OS result with a pending reboot, or with 30-day update failures, reports 부분, and that a null RebootPendingClear keeps 충족.